The updater tests force a full garbage collection and wait for finalizers every time their file cleanup runs, including at teardown. The lock on ReadUpdata.txt only matters when a new test starts and clears the install files. Cleanup should just delete files, with the lock-release workaround done once per test at the start.

Right now the static Cleanup begins with GC.Collect and GC.WaitForPendingFinalizers, then deletes the installed files such as 考试说明.txt, image/logo.jpg and mbdatafiles/data/kaoshi.db. The comment explains why: each UpDateForm leaves its reader of ReadUpdata.txt open, and Mono keeps the file locked in this process until that reader is finalized. The lock is only a problem when the next test needs to remove or rewrite those files, and that happens in the constructor. Cleanup is probably also called from teardown, where forcing a collection does little for the next test.

I'm moving the collection and the finalizer wait, together with the comment, into the UpdaterTests constructor, right before its call to Cleanup. Cleanup then only deletes files. The constructor still releases stale readers before any deletion, so whatever the previous test left open is finalized first. A test should keep showing that back-to-back tests can clear and reinstall the files without hitting a lock.